The sick-time request page is hard to read. The company name read from the local licence-data file goes by different local names in different handlers (`companynamesst` in two places, `companynames` in another), while other pages call the same value by still other names. The save handler also reads several fields out of the last time-off row, keeps them in locals, and writes them straight back unchanged. I want this page tidied so the same value has the same name everywhere and the save logic shows only what it really does. Behaviour must not change: same storage paths, same balance check, same rewritten row.

Three places on this page build a storage path from the company name in `cnamez.txt`: `LoadCsvST`, the load routine that fetches `ci.csv`, and `Save_ButtonClick`. Each reads the same value but stores it under a different local name. Two use `companynamesst` and the save handler uses `companynames`. The odd suffixes are unclear and carry no meaning, which makes the three paths look less alike than they are. The sibling pages are being moved to `companyName` (and `virtualPath` for the assembled path), so I'll use `companyName` here too. The path strings stay character for character the same.

The more interesting part is in `Save_ButtonClick`, inside the branch where `SickTime.Text` parses. Today it parses `lastValue[3]` into `sickTimeOff`, which it needs. It also parses `lastValue[4]` into `newSto`, guarded by a length check, and copies `lastValue[0]`, `[1]` and `[2]` into `datet`, `username` and `password`. Later, after the optional `Array.Resize(ref lastValue, 7)`, it assigns those three locals back into the same three slots. `Array.Resize` keeps the existing elements, so writing the saved strings back leaves the row unchanged either way. The copy-out and copy-back are dead weight. As for `newSto`, slot 4 is simply set to `"0"`, with a comment naming it. Before I delete `newSto` I still need to confirm that nothing later in the method reads it. I expect nothing does, and the build will tell me if I'm wrong.

I'm deliberately not pulling the repeated `cnamez.txt` lookup into a shared helper. The same expression appears on every page and a helper would be the obvious next step. But it would touch many files and mix a structural change into what should be a pure naming and dead-code pass. Renaming in place keeps the change easy to review.

On edge cases, removing reads can only reduce the chance of an index error, never add one. The `lastValue[3]` parse stays, so the highest index actually read without a guard is unchanged. The guard `lastValue.Length > 4` disappears together with the only read it protected. The input checks stay exactly as they are: `double.IsFinite`, the `< 0` rejection and the balance comparison. So does the rewrite of `lastValue[3]` with `newSickTimeOff` formatted using `CultureInfo.InvariantCulture`, and the `"0"` written to slot 4.

The companion pages get the same treatment: `subcompanyname`, `prefix`, `folderPathcnamez`, `fileName` and `storageService2` become descriptive names. The paid time-off page drops its own unused locals and renames `lp` to `paidBalance`. The unused `dR` field goes, and so does the temporary in the exit handler. No public surface changes, so callers elsewhere should not need edits. I'll still build the whole solution to catch any stray reference.

A test should fix the output of the save path. Give it a `tsl` CSV whose last row has fewer than seven fields and a valid sick-time amount. The rewritten last row should keep its first three fields verbatim, hold the reduced balance in field four, hold `"0"` in field five, and have seven fields. A second case with a full-width row should show the same thing without the resize. It is also worth checking that the virtual paths passed to `DownloadTextAsync` match the previous ones for a known company name and employee.